Several comments in the Tile class point readers at specific line numbers ("the assignment at 216", "at 257", "see 662", "reset only at 707"). Those numbers no longer match the code around them, so they send readers to the wrong place. The comments should describe the referenced code by what it is and where it sits relative to the comment, so they stay accurate as the file changes.

The comments in SetAsFairy, SetTile, the wrapped-tile explode path and the movement loop all cite absolute line numbers. The citations are already wrong. SetAsFairy starts around line 198 and its comment names 216. SetTile's comment names 257, the wrapped-explode comment sits near 545 and names 662, and the speed comment inside the route loop, near 791, says the speed is reset "only at 707". That last one points above the loop, into code that is probably unrelated. Any later edit to the class would drift them further. The comments themselves carry real ordering constraints: teardown of attachments like JELLY_SPLASH has to run while m_Type still holds the old type. So a misleading pointer here could lead someone to move the assignment.

I thought about fixing the numbers, but that only pushes the same breakage to the next edit. I'll rewrite each reference in relative, descriptive terms instead: "the m_Type assignment below", "the type assignment below", "see the end" for where the wrapped tile's first pass stays alive, and "once per route" for the m_Speed reset. I still need to check that "once per route" really matches where m_Speed is reset. No code behaviour changes, so there is nothing for a test to pin down.